The snake AI's direction-choosing code is hard to read because several local variables have names that don't match what they hold. `paNum` holds the size of a free region. `targetIndex` is not an index at all; it counts how many candidates tie for the maximum. `tmpMax` is a vague name for the largest `OutIndex` seen. A one-off `ppint` copy of the target is used inconsistently beside direct `snake.Target` reads.

I want these names to say what they mean, with the explaining comments kept accurate. Move choice must not change in any case, including ties.

The AI picks its next move in `AvoidDead`. For each direction it calls `CalBlank` on the neighbouring cell and keeps an `OutParameter` for every nonzero result. That record holds the region size, the `outIndex` captured right after the fill, and the direction. It then looks for the largest `BlankCount`. If that maximum is unique, it takes that direction. Otherwise it filters to the tied entries and tries to break the tie by the largest positive `OutIndex`, again only when that is unique. A separate direction check compares a region size against `(snake.Length - outIndex) * 4`. `CalBlankSon` is the recursive flood fill that counts cells.

None of this logic is wrong. The trouble is purely the names. `paNum` appears in three places with the same meaning: a count of blank cells. `targetIndex` is the worst of them. In both selection loops it counts how many entries share the current maximum, while the real index of the winner lives in `j` or `k`. A reader naturally assumes `targetIndex` is the chosen slot, and the comment above the first loop has to explain that it isn't. `tmpMax` hides the fact that it tracks the largest `OutIndex`.

I'll rename `paNum` to `blankCount` everywhere, which matches the existing `BlankCount` property on `OutParameter`. `targetIndex` becomes `maxCount` in both loops, and `tmpMax` becomes `maxOutIndex`. I'll also update the comment so it says "maxCount counts how many share the maximum". I'm keeping `maxCount` as a single reused variable rather than two separate ones. The second loop already resets it to 0 before counting, and introducing another local would only add noise. I'm leaving `j` and `k` alone. They swap roles between the two loops, which is awkward, but renaming them means restructuring the loops, and that goes beyond a pure rename.

In `CalBlankSon`, the X test reads the target through `ppint` while the Y test reads `snake.Target` directly. I'll drop `ppint` and read `snake.Target.X` directly, so both comparisons look the same. This is only equivalent if `snake.Target` is a plain getter with no side effects that returns the same value on each read. It's a `Point`, so it is probably a struct copy from a simple property, but I need to confirm that before inlining. `CalBlankSon` is recursive and called very often, but inlining adds no property read per call, since the `ppint` copy was itself one read.

I also need to make sure the new local name `blankCount` doesn't shadow a class field of the same name in any of the three methods. If such a field exists, these methods would silently stop reading it. `outIndex` is a field used alongside these locals and stays as it is. No other file refers to these locals, so nothing outside this class changes.

Because the intent is zero behaviour change, the useful test is an equivalence check. I'd set up fixed boards and snake positions and assert the chosen `snake.Direction` after `AvoidDead`. The boards should cover a unique largest region, a tie on `BlankCount` broken by a unique larger `OutIndex`, and a tie where every `OutIndex` is -1 so the code falls through to the later logic. I'd also pin the boolean result of the threshold check on both sides of `(snake.Length - outIndex) * 4`, including the case where `outIndex` is -1.